When a record is copied through a company context (for example a payroll NI table row), the new record gets a fresh RecordId but no defaults. Any field left out of the copy therefore stays null or zero, and the creation and modified dates are missing. Copies made through a context should carry the factory defaults, including record dates and status.

In the PayrollNiTable copy method, when ParentEntity.ParentContext is set, the template comes from GetNewPayrollNiTable with initialiseValues false and initialiseRecordId true. The copied fields fill in what they can, but anything excluded from the copy stays at its raw value. That means null strings and a zero RecordStatus, and probably no creation or modified dates. The old comment even says the defaults are skipped on purpose, on the assumption that the copy fills every field. That assumption fails once fields are filtered out. Changing initialiseValues to true means the defaults are set first and the copied fields then overwrite them. The no-context branch still uses the plain constructor, and I am leaving that alone.

The same pattern is used in the CostingFramework, CostingEstimateDetail and NominalAccount copy methods, so those get the same flip and updated comments. A test should copy through a context with some fields excluded. It should check that the record dates are not DateTime.MinValue, that RecordStatus is 1, and that excluded text fields come back as empty strings rather than null.